The random-direction ability modifier sends units toward a point 5 units from the world origin, not 5 units from where the unit stands. Units drift toward the origin instead of wandering locally. Each new random destination should be measured from the unit's current position.

When `_timerCooldown` runs out, the timer resets and the code picks a new `AbilityAction.direction` from `Random.insideUnitCircle.normalized`. It rotates `MyTransform` and then sets `AbilityAction.destination` to `direction * 5`. That is an offset vector, but it is being used as an absolute position, so every destination sits on a circle of radius 5 around world zero. A unit far from the origin turns toward its random direction and then ends up heading back toward the middle of the map.

The fix is to add the offset to the transform's current position. I'll cast both the position and the direction to `Vector2` so the sum stays in 2D and the z component doesn't leak in. That is probably what `destination` expects, but I should check its declared type. I'm leaving the direction and rotation logic alone, along with the reset-to-full-period timer behaviour. A test should place a unit well away from the origin, trigger the timer, and check that the destination lies 5 units from the unit's own position.